The ABHA verification result and the X-Token obtained during the ABDM flow live in process-wide static fields. Every user of the app therefore shares them, and one patient's verified record or link token can leak into another user's request. These two values need to be kept per user session, so that concurrent users each see only their own verification data and token.

Right now this controller reads the verified-record payload from Global.finalrecordvaluetakeintextbox into `ans`. In several places it writes the freshly parsed `xtokenrkek` into Global.XtokenSessionmastername before kicking off GetAccessAsync. Those are statics, so the last writer wins across all requests. That is the root of the cross-user mix-up. I'll move both values into ASP.NET Core session under the same key names, so the other controllers that set and consume them stay consistent. Those controllers send the X-Token and X-LINK-TOKEN headers, save the link token to the database, and clear the record on new flows, and they get the same treatment. Session only stores non-null strings, so I coalesce `xtokenrkek` to "" on write and coalesce the read of the record to "", which keeps the old empty-string behaviour. Session middleware and a backing store must be registered at startup, and that probably still needs checking.

Other globals like Sessionmastername stay as they are for now. A test should run two sessions verifying different ABHA users and check that each sees only its own record and token.